The timer manager code is hard to read because it spells out full namespaces in places where the short names already work, such as the socket controller singleton, the window interop declarations and the serializable attribute on the bet button class. Some declarations in the same block are qualified and others are not, so the style is inconsistent. I want these references shortened to the plain type names so the file reads consistently with the rest of the project's cleanup. Nothing about game behaviour, the request URLs or serialization should change. It is a readability pass only.

Right now `DorlalioRashiManager` reaches the socket controller through `DevCommon.Singleton<DorlalioRashiSocketController>.Instance` every time. That happens in the two checks of `is_x_excuted` before reading `win_price`, in the winning-amount request built with `string.Format`, in the hotlist guard and in the `player_id` field of `WinnerHotlistUpdate`. The interop block is mixed. `ShowWindow` carries `System.Runtime.InteropServices.DllImport` with `System.IntPtr`, while `GetActiveWindow` and the other attributes already use bare `DllImport` and `IntPtr`. `BetButtons` is marked `[System.Serializable]`. The long forms do nothing the short ones wouldn't, and they make already-long lines like the `get-winning-amount` URL hard to scan.

The bare `[DllImport("user32.dll")]` and `IntPtr` already compile elsewhere in this class, so the `System` and `System.Runtime.InteropServices` imports must already be in scope. Dropping the qualifiers on `ShowWindow` and `GetForegroundWindow` and on the `Serializable` attribute therefore needs no new using. The singleton is different. Writing `Singleton<DorlalioRashiSocketController>` bare only works if `DevCommon` is imported in this file or the type resolves from the `DorlalioRashiTimer` namespace. The top of the file still needs a look, and probably a `using DevCommon;` has to go in if it isn't already there.

I'm choosing to shorten names rather than pull the repeated `Singleton<DorlalioRashiSocketController>.Instance` into a local or a cached field. Caching would change when the instance is looked up. Inside the winning-amount coroutine the lookup happens before `yield return request.SendWebRequest()`, and a cached field could read a stale instance if the singleton is ever replaced. A pure rename keeps evaluation order and timing exactly as it is. I'm also leaving the socket controller's members alone: `is_x_excuted`, `win_price`, `joinRoomData.playerId`, `GameId`, `winNumber`. Their odd spelling is used by other code, so renaming them belongs to a separate change.

The real risk in removing qualifiers is ambiguity. If some other type called `Singleton` is visible here, from another imported namespace or from `DorlalioRashiTimer` itself, the bare name could fail to compile or bind to the wrong generic. That needs checking before I trust it. The same goes for `Serializable`: if a second `Serializable` type is in scope, the attribute could resolve to the wrong one and `BetButtons` would stop showing in the Inspector. Other files in this pass shorten `UnityEngine.Random` to `Random`, which can clash with `System.Random`. That doesn't touch this file, but it is the kind of collision I'm watching for. The conditions stay as they are: the win price is read only when `is_x_excuted` equals "0", and "1x" or empty still counts as no multiplier. `winAmountFromAPI` is still reset to 0 before the request, and the format string is unchanged.

Other files get the same treatment in this cleanup, such as `System.Convert`, `System.Exception`, `Newtonsoft.Json.Linq.JObject` and `System.Action`. At least one call site in the `bravivik` namespace keeps `DevCommon.Singleton` fully qualified, so I won't assume every singleton reference is being shortened everywhere. I'm only touching this file's references and making sure its imports support them.

Since behaviour shouldn't move at all, the main check is that the project compiles with no new ambiguity errors. A test should confirm two things. First, `BetButtons` still carries `System.SerializableAttribute`, checked through reflection. Second, `ShowWindow` and `GetForegroundWindow` still bind to user32 entry points, for example through `Minimize` in a Windows build. A run of a round should show the win-amount request going out with the same query parameters and the hotlist post firing only when `is_x_excuted` is "0".